Test method names in the network tests carry job-code prefixes such as H1_ and H2_. These codes mean nothing to someone reading a test list or a failure report, and they add noise to what should be a plain description of behaviour. The tests should be named only by the behaviour they check, and what each test does should stay the same.

The four network tests each carry a tag at the front of their name. ChatMessagesTravelBothWaysThroughTheNetworkForm and StationOnTheSameBandRaisesTheOverlapAlert carry H1_. The server save, relay and resend test and the late-client whole-log test carry H2_. The rest of each name already states the behaviour, so the prefix only refers to some job list that a reader cannot look up. The same cleanup is happening elsewhere: the API tests lose I1_/I2_, the settings test summary drops its job codes, and Form1's handlers lose their bracketed trailing tags. I'll strip the prefix and leave the bodies and [Fact] attributes alone.

Renaming xunit test methods is safe as long as nothing refers to them by name. Run filters or CI scripts that filter on "H1_" or "H2_" may exist, so that still needs a check. I also need to confirm that no two tests in the class end up with the same name after the prefix is gone. No new test is needed. The existing tests should still be discovered and pass under their new names.